The event add/remove accessors for MessageComplete, MicRecordingStarted and MicRecordingStopped each hand-write a long lock-acquire/release block. The same boilerplate appears in the other event provider classes and their finalizers. It is noisy and repetitive, and it hides the actual subscription logic. Comments exist only to explain the bookkeeping. I want the locking in these accessors and finalizers written in the ordinary idiomatic way. Behaviour must not change: same lock object, same serialization of all adds and removes, and the lock still released when something inside throws. The code should then be easier to read and maintain.

Today every add and remove accessor for the three events declares a bool lockTaken, opens a try, calls Monitor.Enter(this, ref lockTaken), and in the finally calls Monitor.Exit(this) only if lockTaken is set. Inside sits the real work. The add path calls Init when m_ConnectionPoint is null, creates a sink helper, advises for a cookie and stores the sink in m_aEventSinkHelpers. The remove path looks through the list for the first matching delegate, unadvises it, and tears down the connection point when the count was 1. The locking wrapper takes about a dozen lines per accessor and needs comments just to explain lockTaken.

That wrapper is exactly what the C# compiler emits for a lock statement, so writing it by hand gains nothing. I'm replacing each one with lock (this) around the same body. The generated code keeps the Enter-with-ref-flag form and the conditional Exit in a finally. So exception behaviour and the guarantee that only an acquired lock is released stay as they are. Once Monitor is no longer referenced, the using System.Threading directive can go. I still need to check that nothing else in the file relies on that namespace before dropping it.

I'm keeping this as the lock target rather than switching to a private lock object, even though that would be the tidier pattern. The comment in the MessageComplete add accessor says the lock serializes every add and remove of all three events. The Finalize methods in the partial classes also lock on this while walking m_aEventSinkHelpers and releasing m_ConnectionPoint. Moving to a private field would mean changing all of those together, and it could change how the provider interacts with anything else that locks on the instance. This pass should be a pure readability change, so the monitor stays the same.

The same conversion applies to the sibling providers. The ContinuousRecordingEvents accessors (FileStarted, FailureMessage and so on), the AudioControlSiteEvents accessors (LoginComplete, ConnectionEnded and the rest), and the three Finalize methods for IWlsbNotify, IContinuousRecordingEvents and AudioControlSiteEvents all carry the identical pattern. They should all change so the project stays consistent. Comments that mention lockTaken or the finally block need shortening to say only what is still true: the instance lock is shared by all the accessors. The note about m_ConnectionPoint being null on first add and after the last removal stays as is.

For edge cases, the important one is an exception inside the locked region. Init, the Advise call and Unadvise all go through COM and can throw. With lock the monitor is still released, just as the old finally did. The remove bodies have no early return that would behave differently. Nested acquisition is unaffected because Monitor is re-entrant either way.

A test should pin down the things that must not move. Add, remove and the lifecycle of m_ConnectionPoint should behave as before: a handler added twice is removed once per call, and the last removal releases the connection point so the next add fetches it again. After an accessor returns, normally or by throwing, the provider must not still be locked. One check is that Monitor.IsEntered on the provider is false afterwards. Another is that a second thread can then subscribe. Concurrent adds and removes from several threads should leave the sink list count consistent. The finalizers should still clear the list without deadlocking.